Chart view models sometimes throw a NullReferenceException while building axis options. This happens when a time-scale category axis or a value axis has a minimum but no maximum, or when the value axis has no major gridline format. Separately, on machines whose culture uses a comma as the decimal separator, the category label height added to the bottom margin is wrong, so the plot area is sized badly. The chart should build without exceptions in these cases, and it should reserve the right label space whatever the current culture is.

Several paths in the option builder assume an axis range is complete. In the time-scale crossing branch, `primaryCategoryOption.min.value` and `primaryCategoryOption.max.value` are read with no null check, even though the comment above says both bounds must be set. In the category-origin branch, the condition checks `primaryValueOption.min != null` and then reads `primaryValueOption.max.value` without checking `max`. Any axis with an open upper bound whose minimum passes the first comparison, and any axis with no bounds in the first branch, therefore throws instead of falling through to the default origin.

The fix for those two spots is to test both bounds for null before comparing them. I would rather guard at the point of use than create default min/max objects upstream. A missing bound means "automatic", and filling one in would change how the axis is scaled. If the guard fails, the time-scale branch simply does not set `primaryValueOption.origin`, which matches the existing "keeps its default origin" behaviour. The category branch goes on to whatever follows that else-if chain, which I still need to check.

The gridline block calls `ChartOptionBuilder.z(primaryValue.bv, ...)` and dereferences the result right away. Going by this crash, that helper probably returns null when the value axis has no major gridline. When it does, I should skip creating `majorGridStyle`, leave it out of `chartOutput.f`, and not set `majorGrid`. I should not invent a default stroke, because that would draw gridlines the workbook does not ask for. The radar category range code after that block does not depend on the gridline, so it stays outside the guard.

The label-height calculation parses `textStyle.fontSize` with `CultureInfo.InvariantCulture`. The string is probably produced with a culture-sensitive ToString elsewhere. In that case a value like "10,5" in a comma-decimal culture is read by the invariant parser as 105, because the comma is treated as a thousands separator. That inflates the text height and the fractional margin built from it. Parsing with `CultureInfo.CurrentCulture` matches how the string is most likely written. Before settling on this, I need to look at where `fontSize` is set. If that code formats with the invariant culture, the right fix is to make both sides invariant instead.

Tests should pin down several cases. First, a time-scale category axis with no min/max, and one with only a min, both build without throwing and leave the value-axis origin unset. Second, a value axis with a negative min and no max builds without throwing. Third, a value axis with no major gridline produces a category option with `majorGrid` unset and no extra style in `chartOutput.f`. Fourth, the category label height for a fractional font size gives the same margin under an invariant culture and under a comma-decimal culture such as de-DE.